The effects tests still label their sections by job numbers: "job 2", "job 3", "job 7" and "job 8". The header comment does the same with "jobs 2, 3, 7 and 8". Those numbers only mean something next to a separate work plan. Anyone reading the tests alone cannot tell what they refer to. The comments should name the part of the game each section covers, so the tests read on their own.

EffectsTests opens with a comment that describes the sound, labels, animations and effects that "jobs 2, 3, 7 and 8" rest on. Its sections are then divided by markers such as "--- job 2: the title screen ---". The job numbers add nothing the descriptive half of each line doesn't already say. They tie the file to a numbered plan that a reader may not have. The same pattern runs through the menu, calendar, enemy, tile and level tests, which refer to jobs and PLAN.md. So I'm dropping the numbers everywhere together and keeping the plain descriptions: the title screen, the letters of Level Select, the calendar's cups, the level's effects.

Here the header becomes "that the scenes rest on". The rest of that sentence already lists the title screen, Level Select, the calendar and the level, so nothing is lost. I'm not renumbering the sections or linking to the plan. Either would keep the dependency this cleanup is meant to remove. Only comments change, not test names or bodies, so there's no behaviour to pin down with a new test. The existing tests should pass exactly as before. I'll also search the test project for any remaining "job " or "PLAN.md" mentions that the other files might still carry.